In the achievement screen's tab click handler, the local that accumulates where a tab's entries begin is called `_ID`, which is easy to mix up with the `ID` parameter. It should be renamed to say what it holds, so the jump logic reads clearly and is safer to edit.

TabButtonClick takes a tab ID and sums numberPerIndex over every earlier tab into a local named `_ID`. It then passes that sum to SnapController.JumpToIndex along with the tab ID, and calls UpdateCurrentIDTab. The comment above the loop already says the value is a start index. With `_ID` and `ID` side by side in the JumpToIndex call, a reader can swap the two arguments without noticing. I will rename the local to `startIndex`. That matches the comment and the first parameter's meaning.

This is a rename of a method-local only. The loop bounds (a from 0 while a < ID), the accumulation and the call order all stay the same, and nothing outside the method refers to the name. A useful test checks that with tab sizes 5 and 3, clicking tab 2 jumps to index 8 and tab 0 jumps to 0, the same as now.